Controllers reach the shared MainDataManager singleton in several different ways: GetInstance(), getInstance() and Instance. The inconsistency makes the code harder to read and search, and it blocks settling on one accessor. Every caller should use the single accessor that is wanted, MainDataManager.instance, and keep the same behaviour. That includes the league spot purchase and display controller.

In this controller, _buySpot, _buySpotEnd, showSpot and _showProduct each call MainDataManager.GetInstance() to purchase through the store, clear the GM_JSON cache, read the arena enter kind for "LEAGUE", and look up the store product. Other controllers in the project use getInstance() or Instance for the same singleton, so there are three spellings for one object. I am moving every caller to the lowercase instance property. This is a pure rename at each call site: the method calls after the accessor and their arguments stay exactly as they are, including the "Payment" purchase key and the config key construction in showSpot.

I could leave GetInstance() here and just add aliases, but that keeps the inconsistency alive. Updating the callers is the point. I still need to check that MainDataManager exposes an instance property and that it returns the same object the old accessors did. If the old accessors lazily created or found the manager, instance has to do the same, or code running early could get null. Every remaining caller across the project has to move at once, or the old accessor has to stay until they do. A compile of the whole project will catch anything missed. A quick manual check should confirm that the league spot still shows its image and that buying still triggers the message alert.